IsIronSourceShow in AdInterstitial is hard to read. It uses meaningless names like num and num2 and a redundant result flag set through an if/else. Clean it up so the percentage roll is obvious at a glance. Which interstitial network gets picked must not change.

Right now IsIronSourceShow picks a percentage from ServerSave. It uses IronSourceParcentStageParcent when GameControllerBase.StageGame is true and IronSourceParcentWorldTourParcent otherwise. It then draws Random.Range(0, 100) and returns true only when the percentage is strictly greater than the draw. The logic is fine, but the names num and num2 say nothing. The result variable is preset to false, then assigned true or false in both branches anyway, which adds noise.

I'll rename the two locals to percent and roll and return the comparison directly. I'm keeping the stage/world-tour branch and the Random.Range(0, 100) call exactly as they are. The integer overload excludes 100, so a percent of 0 never shows IronSource and 100 always does. That boundary is what a test should pin down, along with the strict comparison. I'm leaving the "Parcent" field names alone, because renaming them would touch ServerSave and its callers.